Some helpers in the main module fall short. Opening a link or document crashes when the app runs under Mono on Linux. MessageBox ignores its parameter values for plain text. It also only looks up resource keys that start with "mb", so "msg" keys show up raw. Legacy code also needs a way to fetch a resource string by a numeric ID. These should all work so messages read correctly and links open on every platform.

Today MessageBox treats strValue as a resource key only when it starts with "mb". Any other text is used verbatim, so parameterValues are silently dropped, and keys prefixed "msg" display the key itself. I'll accept both prefixes for lookup through GetStrValue, and run other text through String.Format with the parameters. The catch is that literal text containing braces, such as an exception message passed by a caller like the new export form, could throw a FormatException. That needs a look at the callers. The caption logic stays as it is. Code that identifies resources by integer ID needs LoadResString, which simply calls rm.GetString(CStr(ID)). A missing ID probably returns Nothing.

ProcessStart sets UseShellExecute and calls Start. Under Mono on Linux that throws Win32Exception for URLs and documents. Rather than detecting the platform up front, I'll catch that specific exception and fall back to xdg-open with the path in quotes. Windows behaves as before. Tests should check formatting of literal text with parameters, resolution of "msg" keys, and LoadResString for a known ID.